The player's main scene holds only a Canvas with Root. The app shell's screens (home slideshow, dock, content panels, web browser, mask, popup, toast), a debug console and a main camera are missing. Shell behaviour therefore can't be exercised or tested in the player. The scene should contain them, wired up the way the scene file would wire them.

Right now the main scene's Description declares one Canvas with a Canvas component and a single Root child. Start loads the scene by Name, then pauses with false so behaviours hear OnApplicationPause. Nothing exists for the toast, popup or mask to react to events with. Nothing renders behind Background either, since the scene has no camera. I also want a DebugConsole on the Canvas itself.

The loader only adds required components and placeholders for serialized fields. It can't express cross-screen references like Home's slideshow and content, or Content's dock. So the screen layout and its linking go into a separate ShellScreens helper. Its Canvas fragment is spliced in after Root, because later siblings draw over earlier ones. Its Roots fragment sits beside the Canvas. Link must run right after LoadScene, while the scene is built and awake but before any Start, so it goes inside the same callback. Tests should check that error events show the toast and then hide it, that an overdraft opens the popup, and that the mask shows its progress percentage.